Wherever a MonoBehaviour is fetched and added if missing, as with CometaFlight on a PracticeTarget, the code uses the C# null-coalescing operator on a Unity component. That check skips Unity's overridden null test, so a destroyed component can be reused instead of being replaced. These fetch-or-add spots should treat destroyed components as missing.

In PracticeTarget's movement step, the Cometa branch calls GetComponent<CometaFlight>() and falls back to AddComponent with ??. Unity overloads == for UnityEngine.Object so that a destroyed component compares equal to null. The ?? operator ignores that overload and checks only the raw reference. A destroyed CometaFlight can still be a live C# object, so it would not be replaced, and calling Step on it would be a bug. Analyzers flag this pattern for that reason. I'll use TryGetComponent(out CometaFlight cometaFlight) with a ternary, which reads cleanly as a single expression inside the existing call. An explicit == null check would also work, but it doesn't fit this expression as neatly.

The same pattern sits in BeaconBot, HangarGeneralChat, ArenaPrototype, StarterMechAbility, the status icons, the mounts and others, so all of them get the same treatment. Where a result is stored in a local variable, an explicit null reassignment is fine. A test should pin down that once a CometaFlight is destroyed, the next step adds a fresh one and does not call into the dead instance.